A guild leader has no working way to set the minimum level a player needs to join the guild. The condition button in the guild info view should open the join-condition popup. In it, the leader steps a level up or down, and the steps never go below the first level or past the level table. Confirming should set the guild's join level on the server and close the popup. Without this, a leader cannot limit who joins, so every guild stays open to any level.

The join condition is meant to reuse the shared guild manage popup, with only its condition group showing. The handler under NGuildEditPopup.NListEditGroup describes exactly that. The flow from the leader's InfoGroup/ConditionButton through the popup's level buttons and its ok still needs wiring so that it opens, steps and commits. That handler needs to close the popup the same way the manage popup does. I would alias NGuildManagePopup.Close into it rather than write a second close path. Two close paths for one popup would drift apart.

The level display starts at "1". A down step at the first level must clamp to the first entry of the level table and must not wrap or go negative. Up steps must likewise stop at the last entry. These bounds come from the level table, not from a hard-coded range, so the popup keeps working when the table changes. On ok, the client sends the change. The server applies it and logs it, and the local guild's guildJoinLevel updates only after that. This is why the test waits on the model instead of asserting right away. The popup's field reference should be null once it closes.

The test runs through an isolated play session. It creates a guild "Dragons" as Hero1 and opens the condition popup. It checks that the level label reads "1", taps down and confirms the label still reads "1", then taps up twice and expects "3". After ok, it waits for guildJoinLevel to become 3, asserts that field.GuildManagePopup is null, and checks that the server logged "QA_ChangeCondition: Hero1 sets Dragons open from level 3".